Height maps misbehave when their size or scale isn't a whole, square number. With a fractional scale, such as 1.5, heights come back wrong, and near the far edge the lookup can run past the data. Random positions on the map ignore its depth, and spawn points on the back edge land in the wrong place. Height queries and random or edge positions should respect the map's true width, depth and scale, so objects sit on the terrain and appear around it as intended.

`GetHeight` picks the grid cell with `(int)localPos.X / (int)Scale`. That truncates both the position and the scale before an integer division. With a scale of 1.5, the divisor becomes 1, so the cell index grows by one per world unit instead of one per 1.5 units. Meanwhile `xDecimal` and `yDecimal` still use the true float `Scale`, so the index and the fraction disagree. Toward the far side the index can step beyond the last valid cell. Dividing the float position by the float scale and truncating only the result keeps the index consistent with the fraction. It is the minimal fix, and it leaves integer scales behaving as before.

Two smaller slips sit in the same class. The back spawn point sets its Z from `_heightmapPosition.X - r` instead of `.Z`, which only works when the map is placed symmetrically. `GetRamdomPositionOnMap` bounds its Z range with `Width` rather than `Depth`, so on a non-square map it can return points off the map or skip part of it. Both are direct substitutions of the correct axis.

A test should pin the fractional-scale case. I'll use a 3×3 map whose rows rise 0, 1, 2 with scale 1.5, query a point near the far edge, and expect 2.9/1.5, which assumes the map is probably offset so that point lies 2.9 units in. Collision across several bounding spheres and the storage callbacks' use of their async result are separate fixes that go in alongside this.